A load through a `ref long` (or `ref ulong`) parameter does not come out as a plain indirect 64-bit load in the generated IL. The same goes for stores and atomics through `ref int`/`out int`. Code that returns `x` from a `ref long` should read the value through the reference, so the output matches what the source meant.

The switch that maps an element type and value size to an indirect-load opcode handles R4, R8, and the pointer-sized I/U/PTR/FNPTR cases. It has no case for IL2CPP_TYPE_I8 or U8, so an 8-byte read through a `ref long` gets null and no Ldind is chosen. I'm adding an I8/U8 case that returns Ldind_I8 only when valueSize is 8, the same size check the R8 case uses. Both signed and unsigned map to Ldind_I8 because CIL has no separate unsigned 64-bit indirect load.

This is only part of the work. The metadata resolver should probably stop treating `ref int` as something with a field at offset 0. The atomic-add recovery should use the by-ref local itself as the location. A test should pin the body of `LoadRef` to Ldarg_0, Ldind_I8, Ret. It should also check `StoreOut` as Ldarg_0, Ldc_I4_7, Stind_I4, Ret, and check that `AddRef` calls Interlocked.Add with the reference.